The command classes use odd, inconsistent local names for their deserialization plumbing: the boxed struct is `param2b` in some places and `obj` in others, and "replay" is misspelled. This makes the parsing code harder to read and compare across commands. The names should be clear and consistent everywhere, with behaviour unchanged.

In this file, two parse paths copy the leading bytes of `data` into `header`. They box `mystruct` into a local called `param2b` and pass it by ref to `Deserialize`. Then they cast it back to `TransactionStruct` or `TransactionStructResponse` before `MapToAttributs`. The name `param2b` is unclear. Other command classes already use `obj` for the same boxed value, so I'm renaming it to `obj` here and in the sibling files that still use `param2b`.

In the reply-parsing classes I'm also fixing `replayStructSize` to `replyStructSize`. The buffer named `serialize` actually holds data that is about to be deserialized, so I'm renaming it to `replyStructData`.

This is a pure rename of locals inside each method. The ref semantics, the length check against `Marshal.SizeOf`, and the casts stay the same. Nothing new needs testing, but the existing parse tests should still pass. I should also check that no other local in the same scopes is already named `obj`, so the rename doesn't collide with one.